When the first site window of a session opens, the panel tour comes up, but what the user sees under it is wrong. The tour should appear over the site's record as loaded, with the designation already filled in. While the tour is open nothing should be written back to the site file. No message box should pop up either. Today, filling some panels for the first time (record identity, site visit, lithostratigraphic) appears to count as an edit. The window's delayed save then fires while the user is still reading the tour. I want that fixed and covered by a test that opens a real site window.

The existing main-window test builds the Jurassic Coast collection with one Charmouth site. It opens the site through the private OpenSiteView method, as the index does, and then calls LoadRecord. It checks that the window is maximised and is an MDI child, that the designation box reads "Charmouth", and that an edit is saved once the window's two-second timer fires. That test calls DismissPanelTour first, so it never sees the tour. The tour path is the part that goes wrong.

The likely cause is ordering. The tour for the first site window probably shows modally while the record is still being loaded, or before it is loaded at all. Meanwhile some panels treat their first fill as a user change and start the save timer. The record identity, site visit and lithostratigraphic panels are the ones I suspect. The result is a tour over an empty or half-filled window, and a save that rewrites the freshly created file. If the save reports anything, a message box lands on top of the tour as well. The fix belongs in the site window and those panels, not in the test. The tour should wait until the record is in place, and a programmatic fill should not arm the timer. Those sources still need a careful look to confirm exactly where the timer is armed.

I'd rather not just suppress saving while the tour is open. That would hide the spurious dirty flag without removing it, and the save could still fire the moment the tour closes. Treating the first fill as a load, and showing the tour after LoadRecord, fixes both symptoms where they start.

For the test, I'll move the setup into helpers so the two tests stay short and share one definition of "open a site as the index does". CreateCharmouthSite runs the setup plan and returns the site file path. OpenSite invokes OpenSiteView and loads the record. Designation reaches the private val_Designation box on the single RecordIdentityControl. The existing test keeps its assertions and only calls the helpers.

The new test needs the tour to actually appear. It saves UserPreferences with "RecordIdentity", "SiteVisit" and "Lithostratigraphic" added to EnabledSectionKeys, and it resets the CommonPanelTour session so this counts as the first site window. A 100 ms timer watches for a ControlsTourForm. While one is open it leaves it alone for up to 29 ticks, which keeps the tour up past the two-second save delay. The first time it sees the tour, it records the designation text of the only FossilSiteViewForm. Once a site window exists, any other modal form besides the main form and the tour is logged as a message. AnswerDialogs handles everything else, including the licence box at startup.

The test then pins down three things after a four-second pump. The designation seen under the tour is "Charmouth", which proves the record loaded first. The list of messages is empty. The site file's text equals what setup wrote, so nothing was saved. One edge case: if the tour never appears, designationAtTour stays null and the first assertion fails. That is what I want, because it stops the test from passing silently.